The UI tests for the VDI manager check too little. The tree test never looks at the main window's title or at the captions on the menu bar and toolbar, so a caption that goes blank or wrong passes unnoticed. The import test checks only the tree and the database name, not what the technical-data grid shows for a type. There is also no test for a file that is refused: when someone imports a sheet other than Blatt 6, the message pane should say the import failed and why. These cases need to be pinned down by tests.

The test helper WriteVdi always writes a Blatt 6 file. Its first 700 record, Typ 22, leaves the per-metre field empty. MainWindowOpensWithTheTree compares only the root node text, the Blatt 6 node text and the tree's visibility. ImportedFileShowsInTheTree stops at the tree contents, the database file name and two booleans. None of these checks reach the window title, the toolbar captions, the values in the technical-data grid, or the path for a refused file.

I am giving WriteVdi an optional blatt parameter that defaults to 6, so the existing callers stay as they are and one new test can write a sheet number of 2. I am also marking Typ 22 with M, so the fixture covers a type given per metre. The driver gets a badimport case that imports the file and prints the non-empty lines of rtbMessage after the first two. The new test FaultyFileTellsWhyItFailed then expects two lines. The first is the failed-import message with manufacturer and date. The second is the cause: only Blatt 6 can be imported, followed by the sheet number 2. These look like resource keys followed by their arguments, probably because of how the test host resolves strings, so I will check that against the localization setup before I trust the exact text.

The shared Import helper currently waits until the worker is idle and Blatt 6 has nodes. A refused file never adds nodes, so that wait would stall. It has to wait only for the worker to finish. The successful import test still checks the tree afterwards, so this does not lose any coverage. For the grid, a Shown helper walks up from the selected item of the TechDataView's property grid and finds the row by its label. It reads ValueText through reflection because that property is not public. The test then expects 600 for Bauhöhe, 1500 for Norm_Wärmeleistung and 5 for Wasserinhalt, which ties the grid to the 700 and 710 data in the fixture.

The tree case also prints form.Text and the non-empty captions of every ToolStrip that sits directly inside one of the form's child controls. I am pulling the strip lookup out of ClickTool into a shared Strips helper so both places use it. The expected captions are mnuImportVDI, mnuDeleteVDI, mnuRefresh, mnuFile and mnuHelp, in that order. Separately, the config dialog's cancel button gets AutoSize so that a longer localized Main_Cancel text is not clipped.